When direct-connect messages arrive and the transfer manager has a UI synchronization context, each message is posted to the UI thread on its own. On Mono, posted callbacks can run out of order, so file chunks and control messages can be handled in the wrong order and corrupt the received file. Messages must be processed in arrival order on the UI thread.

Today, when a UI context was captured, every incoming direct message is handed to `_uiContext.Post` with the message itself as the callback state, and the callback calls `ProcessDirectMessageAsync` on that exact string. The `_directMessageQueue` semaphore only serializes messages once they are being processed. It cannot fix the order in which the posted callbacks are started. If Mono's message queue runs posted callbacks out of order, chunks reach the file writer out of order.

I keep posting one callback per message, since that holds the single-thread ownership. But I decouple the callback from its message. Each message goes into a concurrent FIFO at arrival time. Each callback then dequeues the oldest entry and processes that. The counts match one to one, so every callback finds a message, and the order of processing follows arrival no matter which callback fires first. I only call `ProcessDirectMessageAsync` if `TryDequeue` succeeds.

The path with no captured context stays as it is. To pin this down, I want a test that builds the receiving manager on a real UI thread, keeps that thread busy, sends a file of many chunks, and checks the output byte for byte. That test needs its own peer pair on separate ports, so the fixture needs a port parameter.